The till often fails to read the switch's answer. If the reply comes in more than one TCP read, it is treated as having no result. If two frames come back to back, the second is lost. If the end byte is not where the length header says, the error is silently dropped. If anything fails partway, the connection stays open. A reply larger than the receive buffer cannot be read either.

The till should read every framed reply in full, however it is split or batched, and should report a malformed frame instead of returning nothing. It should always close the connection. Separately, amounts must be sent with a dot as the decimal separator, whatever the machine's regional settings.

Right now `ProcessTransaction` calls `Send`, `ReceiveData` and `Disconnect` in sequence, so any exception skips the disconnect. `ReceiveData` calls `_socket.Receive` into the start of `_buffer` on every pass, so each read overwrites whatever was already there. If fewer than 2 bytes arrive, including 0 when the peer closes, it returns. If the header's big-endian length is larger than what has arrived, `index` stays -1. The loop condition `(index >= 0) && _bytesRead > 0` then ends the method with no result. When the frame is long enough but the end byte is not at `mensajeLength - 1`, it does one more receive, discards the data and returns. Bytes beyond the first frame are carried into a new buffer, but the next `Receive` writes over them.

The root cause is that nothing accumulates. I want `_bytesRead` to mean "valid bytes at the front of `_buffer`", and I will reset it to 0 at the start of each transaction. A receive should happen only when fewer than 2 bytes are held or fewer than the header length. It should write at offset `_bytesRead` and add to it. A return of 0 still means the peer closed, so I return then. Having fewer than 2 bytes becomes a reason to `continue` rather than to stop. Once the header is known, I grow the buffer with `Array.Resize` if the frame is longer than the buffer. That lets a large answer fit. It also guarantees free space whenever `_bytesRead < mensajeLength`, so a receive is never asked for zero bytes. The loop condition flips to `(index < 0) || _bytesRead > 0`. It keeps going while a frame is incomplete or carried bytes remain, and those carried bytes are read as the next frame before any new receive. `ProcessCompletedMessages` runs per frame, so with two frames in one read the later one's values probably end up in the result.

I considered keeping the old "receive once more and give up" branch for a misplaced end byte. But at that point the header says the whole frame has arrived, so more data cannot fix it, and returning quietly hides a protocol error. I will log it through `_Logger.LogInfo` and throw an `ApplicationException` with the same message. Because of that throw, `Disconnect` has to move into a `finally` around `Send` and `ReceiveData`. That way the socket is closed on every path, including errors from `Send`.

Edge cases to keep in mind are a header byte arriving alone, which should now wait for the second byte, and a peer closing mid-frame, which returns without a further result. There is also the possibility of a read that blocks forever. I am relying on the socket's configured timeout for that, which probably comes from `ConnectionTimeOut`, but I should confirm it. The carry block needs to leave `_buffer` and `_bytesRead` consistent with the leftover bytes. That block is probably already right, but I will recheck it. Separately, `TransactionContext.ToString` appends `Amount` and `AdditionalAmount` with the current culture, so a comma can appear on some machines. I will format both with the invariant culture.

The tests should use a local listener that waits for the request's end byte and then writes. One test sends a frame of roughly 4000 bytes in two writes with a pause between them. It should check the response code and the full message length, which covers both accumulation and buffer growth. The same test also sends two frames in one write and checks that the second frame's code and a message containing a colon are what come back. A second test, under an `es-ES` culture, should check that `ToString` contains "Amount:12.50" and "AdditionalAmount:0.5".